In the thumbnail batch engine, resetting the block leaves a worker that is already waiting stuck until some later Set happens, so a batch can stall after a reset. Separately, images opened to build compound thumbnails and original previews are never released, which holds resources during long batch runs. A reset should free waiting workers, and images should be released once they have been used.

ResetBlock only sets _blockCount to 0. Its own doc comment admits that a worker already waiting on _blockingEvent stays blocked until a later Set. If nothing else calls Set, that worker hangs for good. I'll take the lock on _blockingEvent, clear the count and call Set inside it, so a reset and a concurrent block or unblock can't interleave and leave the count and the event disagreeing. I'm assuming the other block/unblock methods lock on the same object; that still needs a check. Otherwise the lock buys nothing. I'll also update the doc comment to say the event is signalled. A test should block a worker, call ResetBlock, and assert that the worker continues.

Both the compound-image path and ExtractOriginalPreview call EntryPoint.CreateImage and then drop the result without disposing it. Turning those into using declarations disposes the image at the end of the enclosing block. That also works with the existing null checks, because using ignores null. The risk is that the thumbnail or bitmap taken from the image is still tied to it after disposal. I need to confirm the BitmapSource is fully materialized before the scope ends.